The battle-win popup no longer compiles. It still calls `Contains` on the battle response data to check for a wave drop, and it still hands `levelUpEffect` from the battle controller to the raid mop-up routine. Both are out of step with the battle controller and data APIs, which are being reworked across the project. The popup should build again and keep its current behaviour: storing wave drops, falling back to an empty array when none are sent, and running free and paid raid mop-ups.

In `KPopBattleWin`, the battle result handler checks whether `rs.data` has a "waveDrop" key with `Contains`. If the key is there it stores the value in `KStage.waveDrops`. If not, it builds an empty `LitJson.JsonData` array so later readers always get an array. Other files are moving to `ContainsKey` for these key checks, for example on `KConfig.storyData` and `KConfig.heroClassLvData`, so I'll use `ContainsKey` here as well. The fallback branch stays as it is.

The two mop-up buttons, the free one (mode 0) and the soul-priced one (mode 1), pass `ctrl.levelUpEffect` into `KPageRaidDetail.MopUp`. `KBattleController` is dropping that field, along with `backColumn`, so both calls need another GameObject. I'll pass `ctrl.pfPopupWin` in that slot. I assume it is the right prefab for that parameter, and that still needs a check against `MopUp`'s signature and how it uses that argument. The other arguments stay the same: `MopDone`, the controller, `transform.parent.gameObject` and `ctrl.battleView.itemIconEffect`. I also need to search for any other remaining references to `levelUpEffect`. A test should cover three things: a response with "waveDrop" is stored, a response without it gives an empty array, and both mop-up modes run to `MopDone` without a null reference from the new object.